When a user switches bulk actions quickly, the filtered list of records for the bulk table can end up wrong. If a new action is picked while the visibility and enable checks for the previous one are still running, records that passed the old action's checks can land in the new action's list. The table can also be shown before the newer filtering finishes. The list should only ever hold records judged against the action that produced it. The table should stay hidden until the latest filtering run is done, because users may run a bulk action on records that don't qualify.

Right now the filtering method assigns a fresh SilverBusinessEntityList to FilteredBulkSbel and sets IsFiltering to true. It then loops over the records, awaiting actionService.EvaluateUserActionVisibility and EvaluateUserActionEnable, plus a queue check for Auto run types. Every check reads SelectedAction again, and every passing record goes through FilteredBulkSbel.Add. Those awaits yield, so a second run can start partway through: the user changes SelectedAction, and the new run swaps in its own list. The old run keeps going, but now it judges records against the new action and adds them to the new run's list. At the end it also sets IsFiltering to false while the newer run is still working.

My fix is to have each run capture the action and its own list in locals at the start. All checks and adds then use those locals, so a run is always self-consistent. The ReferenceEquals guard at the end clears IsFiltering only if this run's list is still the published one, which means a stale run can't reveal the table early. I'm choosing this over cancellation tokens because it needs no changes to the service signatures and no new fields. The cost is that stale runs still call the services until they finish, and I accept that.

One edge case stays as it is. An exception thrown partway through still leaves IsFiltering true, as the existing comment says. The caller's StateHasChanged behaviour is unchanged, though I should probably check that the caller re-renders after the newest run. A test should start a run, switch the action, and start a second run before the first run's awaited checks complete. It should then assert that the final list contains only records that pass the second action's checks, and that IsFiltering becomes false only when the second run finishes.